Pressing X to pause the void worm fails when two worms are updating at once. Each worm flips the pause state, so they cancel out and nothing happens. One press of X should toggle the pause exactly once, however many worms are in the room.

Right now WormUpdate reads Input.GetKeyDown(KeyCode.X) and flips the static pauseVoidWorm each time it runs. The hook runs once per VoidWorm per frame, so the key press is seen once per worm. With two worms the flag flips twice on the same frame and ends up where it started. The existing comment even admits this. I could move the key check into a per-frame hook that runs only once, but other hooks may already depend on the toggle living here. The smaller fix is a static pauseToggledFrame that records Time.frameCount when the toggle happens. A second worm on that same frame then skips the flip.

The sentinel starts at -1 so that the first frame can always toggle. After the change, the comment has to describe the new behaviour. The same X key may also be read somewhere else, and those places probably need the same check. A test should cover one frame with two or three worm updates while X is down, and expect pauseVoidWorm to flip exactly once. A press on a later frame should flip it back.